Code in the bot strategy cashier report still casts `strategy.Guid` to `BLBaseGUID` before using it. The identifier types are being tightened across the Users reports, so these casts should go. The code should lean on the declared type, so that a mismatch fails at compile time instead of at run time.

In `Load`, the filter's `idList` is built from `TLConverter.PrepareGUIDArray((BLBaseGUID)strategy.Guid)`. In the balance adjustment, `strategy` is filled from `((BLBaseGUID)strategy.Guid).CreateTransport()`. Both casts exist only because `Guid` was not typed as `BLBaseGUID`. The same cast pattern appears across many other report files, on `Guid`, `Status.Selected` and `Sex?.Selected`. This suggests the shared declarations are probably becoming strongly typed alongside this work, though I still need to confirm that for the type of `strategy`. Once they are, the casts are noise. They also turn a type mistake into an `InvalidCastException` at run time rather than a compile error.

I am dropping the casts rather than adding a typed helper, because a helper would only move the cast somewhere else. One thing to check is overload resolution. Without the cast, `PrepareGUIDArray` must still bind to the single-`BLBaseGUID` overload and not some other one. A null `Guid` behaves the same with or without the cast.

A test should pin down that the balance request's `idList` and the adjustment's `strategy` transport both carry the strategy's guid unchanged.